Saving parameters in the data repository still tests for the old "new" entity state, but the shared entity-state enum now uses a different name for entities that have just been created. The save path for parameters must recognise newly created parameters, parameter values and material values again. Otherwise the project does not build against the updated model, and new records would not be inserted.

When a parameter is saved, the code checks Parameter.CurrentState == EntityState.New. If it matches, it inserts the parameter row first so the generated id can be stamped onto its captions and values. Later it picks children to insert by filtering Parameter.ParameterMaterialValues.Values and Parameter.Values.Values on the same EntityState.New. The shared entity-state naming has moved on, and the state for freshly created entities is probably now EntityState.Added. Related model code is shifting in the same way: LoadFromDBINFO elsewhere now takes an extra argument. So these three comparisons point at a name that no longer matches the model.

I could put a New alias back into the enum. That would leave two names for one state and hide any later mismatch, so I will point the comparisons at Added instead. All three sites have to change together. If I miss one, the project still does not build, because that comparison still points at a name that no longer matches the model. The delete and update branches and the 64-bit OleDb handling stay as they are. Other repositories that still compare against the old name need a look too. A test should save a brand-new parameter that has values and material values. It should check that the parameter row is inserted, that its generated id reaches the children, and that the children are inserted, while existing modified or deleted items are handled as before.